The tests give different results depending on the machine and on the order they run in. On a machine whose culture uses a comma as the decimal mark, number parsing and formatting no longer match the expected answers, which use a point. The shared birth setup also does not pin the ayanamsa name or the calendar mode, so a chart can use whatever an earlier test left behind. The suite should pass the same way on any machine and in any order.

The shared `Host` setup sets the database path, `OptAyanamsaIndex` 0, `OptRahu` false, `gPackageType` 0 and a fresh `ActiveSet`. It does not set `OptAyanamsaName` or `OptCalanderMode`. The chart code now picks the ayanamsa through `Ayanamsa(cJD, GlobalFunction.OptAyanamsaName)` instead of `GetCustomAyanamsa(cJD, GlobalFunction.OptAyanamsaIndex)`. So the name has to be set the way a host program sets it, and the sample host now sets it to 'L'. I also reset the calendar mode to 0, so a test that changes it cannot leak into the next chart.

The library reads and writes numbers in the current culture. That has to stay as it is for existing hosts, so I will not switch the library to invariant parsing. The tests compare against answers written with a point. I put the tests themselves in the invariant culture once, from a module initializer that runs before any test. It sets both `CurrentCulture` and `DefaultThreadCurrentCulture`, so threads the test runner starts later get it too. Setting the culture in each test would be scattered and easy to forget. The suite should then pass on a comma-culture machine.